The three native reference wrappers (NativeModelReference2, NativeObserverReference, NativeRenderingObserverReference) use m_-prefixed private cleanup helpers whose names say nothing about what they do. They should have descriptive names, consistent across the wrappers, so the dispose and finalize paths are easier to read and maintain.

Each wrapper's partial class has two private unsafe helpers, m_Dispose and m_Finalize. Both call Module1.DestroyNativeRecord(ref pPtr). The other half of each class calls them from Dispose(bool disposing): m_Dispose when disposing is true, m_Finalize otherwise. The m_ prefix is an unclear convention, and m_Dispose is easy to confuse with Dispose itself. The doc comment on Dispose(bool) in NativeModelReference2 also names the old helpers. I want names that describe the action, so I'm using DestroyNative and FinalizeNative.

I'm keeping the two helpers separate instead of merging them into one, even though their bodies are identical today. Keeping both preserves the explicit-versus-finalizer split that Dispose(bool) expresses. This is a pure rename with no change in behaviour. Every call site in Dispose(bool), and the summary comment, has to change in the same pass, or the build breaks. Tests only need to confirm that Dispose and finalization still release the record through DestroyNativeRecord.